Two bugs in the ledger screen need fixing. Building the working copy of the list breaks when dw_list has no rows, because row 1 of the copy is read before anything checks whether it has any rows. Printing an income resolution also picks up the wrong amount for the carry-over text: it reads the list at a group row's index. Empty lists should work, and the printed amount should belong to the selected group.

Right now, after RowsCopy fills dw_listCopy, the code calls GetItemString(1, "noteMemo") and drops row 1 unless its memo contains "전년도 이월금". The comment beside it admits this needs at least one row in dw_list, and the empty check comes only later. With an empty list that read fails. I'll guard it with dw_listCopy.RowCount > 0 in the same condition. With && the read is skipped on an empty copy, and the rest of the flow, including the later empty check, goes on as before. Checking the copy, not dw_list, ties the guard to the buffer that is actually being read.

The second bug is in the income print branch. It reads dw_list.GetItemDouble(groupIndex, "realincome"), but groupIndex is a row in dw_group, and after filtering and merging the two row sets no longer line up. The fix is to read the group's own "income" column at that same index. That way the amount always matches the selected group. I should still confirm that dw_group has an "income" column and that it holds the figure the carry-over text is meant to show. A test should cover an empty list not failing and a merged or filtered grouping printing the group's income.